When the program runs under Mono on Linux, clicking a link in the About box does nothing useful and throws an error instead of opening the browser. The same happens with the other web links and with recent files opened in their default program. These should open in the desktop's default application, as they do on Windows.

Right now each link handler, LinkLabel2 and LinkLabel3 for the two community sites among them, calls System.Diagnostics.Process.Start with the address directly. On Windows the shell takes that name and hands it to the default browser. Mono on Linux does not do this and throws a Win32Exception, so the click fails.

I'll put the launch in one shared routine and send every caller through it. That covers these two links, the FTP trace link, the donation pictures and the RecentFiles shell-open path. It's better than guarding each call site separately. The routine still tries Process.Start first, so Windows behaviour stays exactly as it is. It falls back to xdg-open only when a Win32Exception is thrown and the platform reports Unix. The target is quoted so that paths with spaces survive. Any other exception still propagates. A test should check that a link opens on Linux and that Windows behaviour does not change.